In CheckForUpdates, the handler subscribed to WebClient.DownloadStringCompleted is named wc_OpenReadCompleted. That name suggests a different event, and it misleads anyone reading the update-check code. Give it a name that matches the event it actually handles, without changing any behaviour.

GetVersion creates a WebClient, sets UTF-8 encoding, subscribes a handler to DownloadStringCompleted, and starts DownloadStringAsync on uriString. The handler takes DownloadStringCompletedEventArgs and logs "GetVersion Failed: " plus the error message when e.Error is set. Its name, wc_OpenReadCompleted, refers to OpenReadCompleted, which is a separate WebClient event. That is probably left over from an earlier approach. Anyone searching for the OpenRead path, or reading the subscription, gets the wrong idea. I'm renaming it to wc_DownloadStringCompleted, which follows the usual sender_EventName convention.

This is a pure rename, so only the declaration and the single `+=` subscription change. The method is private static, which means nothing outside the class should reference it, though a quick search of the project is worth doing. The signature and body stay the same. I'm doing this alongside other clarity renames of unclear local names, such as objRadom and sUnlockCannotJizhe. No new test is needed beyond confirming that the code compiles and that the update check still logs failures the same way.